The method in ApiClient that fetches the 2FA authentication options uses local variable names that are unclear or misleading. The response text is held in a variable called `ct`, which reads like "content type" or "cancellation token" rather than a response body. The out-variables from the property lookups mix a `Root` suffix with the bare `to`, so each looks like another root element. Rename these locals so each name says what it holds. Behaviour must not change. The aim is that the next person reading or changing this WebAuthn options parsing is not misled by the names.

The options call posts to "/api/2fa/authenticate/options" and checks for errors with ThrowIfError. It then reads the body into a string named `ct` and parses it with JsonDocument. From the root it pulls `challenge`, then `rpId`, `userVerification`, `timeout` and `allowCredentials`. Each optional field is read through TryGetProperty with a ValueKind check, falling back to the BaseUrl host, "preferred" or 60000. The out-variables are `rpRoot`, `uvRoot`, `to` and `allowRoot`. Inside the array loop the code already uses `idEl` for the element-valued out-variable, so the file's own convention is an `El` suffix. The fix is to follow it: `rpIdEl`, `uvEl`, `timeoutEl` and `allowEl`. `ct` becomes `body`, since it is the response body.

I am doing a pure rename, not switching to typed deserialization or a helper for the "string property or default" pattern. A helper would be tidier, but it changes structure and risks small differences in the null and missing-property handling. The existing comments spell out that handling: a missing `challenge` throws from GetProperty, while a JSON null reaches the explicit ApiException. A rename leaves every condition, default and throw exactly as it is.

All the renamed names are locals or pattern-declared out-variables scoped to this method. Nothing outside the method can refer to them, so no other file needs to change. I do need to check that no new name collides with an existing local in the same scope. `body` and the `El` names appear free, and `idEl` stays inside the loop. Existing tests of the options parsing should pass unchanged. If none exist, a test worth having would feed responses with and without `rpId`, `timeout` and `allowCredentials`, and confirm the same defaults and the same exception on a null challenge.